Both stream socket implementations repeat the same "dump write failed" cleanup in two places each: the send path and the receive path. Each copy logs the error, closes the dump file while tolerating a second failure on close, and then clears the field. Having four copies invites drift. I want this handled in one place per class, with no change in behaviour.

In this class, a failed dumpFile.Write in the send loop and in the receive loop leads to the same steps. The exception goes to Logs.Add. The code then calls dumpFile.Close inside a try that swallows any exception, because Close can throw again when its flush fails but still releases the file. Finally it sets dumpFile to null, so dumping stops for the rest of the session. The other socket class has the same two copies. The comment explaining the policy sits on only one of the sites here, so the reasoning behind it is easy to lose if the sites diverge.

I'll pull the close-and-null steps into a private method, CloseDumpAfterFailedWrite, and move the policy comment into its summary. Logs.Add stays at each call site because it needs the caught exception. Passing the exception in would hide what is being logged. The other socket class needs the same helper so the two stay parallel. Behaviour must not change: Close still swallows its own exception, and dumpFile ends up null on every path. A test should make a write throw on each path and assert two things: the original exception is logged, and dumpFile is null afterwards even when Close also throws.